In the collision command, the local list that holds the user's chosen PridaDor camera elements is named `CameraElements`. That PascalCase name reads like a type or property rather than a local, and it does not say that the list is the current selection. I want the local renamed so its name says it holds the user-selected cameras, and written in the casing used for locals. Behaviour must not change.

The method declares `CameraElements`, assigns it from `HelperFunctions.GetSelectedPridaDor(_doc, Globals.COLLISION_PROMPT)` and checks it for null or empty before opening the transaction. It then loops over it to process each camera, and finally passes it to `HelperFunctions.CollectFOVids` to find the FOVs to hide in the active view. The name is the only problem. It looks like a member or type, and it hides that these are only the selected cameras. The comment above it, "Get List of elements with Axis Detection Domain", is also vague.

I'm renaming it to `selectedCameras`, which is camelCase and matches the selection helper it comes from. I considered also dropping the redundant `new List<...>()` that is overwritten straight away, but that changes more than the name, so I'm leaving it. Every use is in this method: the declaration, the assignment, the null/count guard, the foreach and the `CollectFOVids` argument. All of them change together so nothing still refers to the old name. This is only a local rename, so no other file should need to change. A compile is the main check. Existing behaviour, such as an empty selection returning without a transaction, should still pass unchanged.